The joint shape code in the PhysX editor plugin carries some needless ceremony. It has a category-order constant hard-coded to a literal that duplicates another constant. It has helper methods that store a cast in a local, or null-check it, only to return the same value. The anchor shape's Clone casts its result for no reason. I want this tidied so it reads plainly and cannot drift, with behaviour unchanged.

LAST_CATEGORY_ORDER_ID is set to the literal 5, which only matches CATORDER_JOINTTYPE by coincidence. Subclasses probably build their category orders on top of it, so if the joint type order ever moves, the two would silently disagree. Defining it as CATORDER_JOINTTYPE ties them together. The value stays 5, so nothing that reads it changes. GetAnchorFromLink puts the `as` cast into a local and returns it. GetEntityFromAnchor casts _engineInstance with `as`, checks for null to return null, and otherwise returns the same reference. Both collapse to a direct return of the `as` expression. Since `as` already yields null on a failed cast, the null paths behave identically.

The earlier null check on anchorEntity stays, because it guards the member access. In PhysXJointAnchorShape.Clone, the explicit cast of base.Clone() into a local only adds a possible InvalidCastException. The override returns ShapeBase anyway, so returning base.Clone() directly is enough. There is nothing new to test. Existing behaviour around joint linking and cloning anchors should stay the same.